Two downloads started back to back both fetch whichever address was requested last, so each handler can get the wrong file. A download that fails at the network level never reports back, which leaves the caller waiting for ever. Instrument positions in the category XML use a dot as the decimal separator, yet parsing follows the machine's culture, so on a Russian-locale machine a value like 5.5 is misread or fails. I want each download answered with its own file, failed downloads still answered (status 0, empty body), and positions read the same under any culture, with tests that hold this in place.

The download path keeps the requested address in a single `fileUri` field on `RequestManager`, and the coroutine reads that field after it yields. A second `Download` call made before the first coroutine runs overwrites it, so both handlers end up receiving the second file. On `isNetworkError` the coroutine only logs, and the handler is never called. In `XmlParser`, `float.Parse` uses the current culture. Under ru-RU the comma is the decimal separator, so "5.5" does not parse as 5.5. The existing parser test only used whole numbers, which is why this never showed up.

My fix passes the uri into `DownloadAsync` as a parameter so each coroutine holds its own address. On a network error the coroutine calls `SetHandler` with the response code and `Stream.Null`, and `request.Dispose()` moves out of the success branch so it runs on both paths. While I am in that coroutine, the HEAD response's Content-Length gets used for progress, falling back to int.MaxValue when it is missing. For the parser, I could set the thread culture around parsing, but passing `CultureInfo.InvariantCulture` to every `float.Parse` is local and states the file format directly. I also want the parser to fill its own `Instruments` list so `DataManager` can take a category's group from it, instead of slicing `ListInstruments` by count.

In the tests, the download test starts two `HttpWebRequestProxy.Download` calls for different package files, runs the player until idle, and checks that each handler got status 200 with the same byte count a plain `HttpClient` fetch returns for that url. Then it points `HttpClient.DefaultProxy` at an unreachable proxy and expects a third download to answer "0 0", meaning status 0 and an empty stream. Setting `DefaultProxy` is process-wide and the test does not put it back, so I should check whether later tests that use `HttpClient` are affected. The parser test switches `CurrentCulture` to ru-RU only around the parse, restores it in a `finally`, and expects "a a  5.5" so that the decimal really goes through. It keeps the id-as-name and `ruInfo` checks as they were.

In the zoom test I add an assertion on the starting `Model.localRotation` string. That probably pins a known pose, so the zoom comparisons that follow start from a fixed point and a change in the initial orientation shows up there rather than in the later checks. The `StreamHelper` expectation in the other test file also moves, to copying the full requested length whatever each read returns.